Some videos break the player. When a video's description or last comment is empty, loading its info fails, so the video won't play. Any markup in a description is handed to the description pane as HTML, so text such as "<Full ver.>" vanishes instead of showing. Typing a short id like "sm9" in the address box and pressing Enter fails too, because only full watch addresses work. Empty videos should play, description text should show as written with its links still clickable, and bare ids should play.

The thumb-info parser reads the description and last_res_body nodes with root.FirstChild.Value. That only works when the element holds exactly one text node. An empty element has no first child, so the read probably throws and the video never plays. Any description that parses into more than a plain text node also loses its text. InnerText gives an empty string for an empty element and joins all the text otherwise, so I use it for both fields. The neighbouring fields keep FirstChild.Value, since only these two are known to arrive empty.

The description pane writes the description straight into an MSHTML document, with only <br> turned into newlines. I want everything shown as literal text, but a link in a description should stay a link. So after replacing <br>, I turn every < and > into entities. Then, with a regex, I turn back only the escaped anchors whose href starts with http or https, keeping the link text. Stripping tags would lose text like "<Full ver.>", and escaping alone would kill the links. The file needs System.Text.RegularExpressions in scope, which I still need to check.

The address box and the favourites tree both call PlayMovie(urltBox.Text.Substring(30)). That hard-codes the length of one address prefix, so a bare id throws. Taking everything after the last '/' handles a full address and, because LastIndexOf gives -1 when there is no slash, also a bare id. Tests should check three things. sm32, with an empty description and an empty last comment, plays with a title starting "sm32: " and no comments. "<Full ver.>" appears in the description text. Entering "sm9" in urltBox and pressing Enter plays it.